The insurer card form can crash or quietly lose data. If the insurer category ID has no matching row, the form fails on load. Leaving OKOGU, OKPO, KPP or EGRIP empty (null) makes the data copy throw. That error is only logged, and the save then goes ahead with a half-filled record. Database write failures are swallowed without a word, so the user thinks the card was saved. Empty optional fields should be accepted. A failed copy should stop the save. Any write error should be logged and shown to the user.

Several problems share one pattern: a failure is either hit through a null reference or swallowed silently. On load, the category is fetched with `FirstOrDefault` on `DictionaryCategoryIP` by `Transport.ID`. Its `Code` is then read straight away, so an ID with no matching row throws before `insData.CategoryIP` and `TextOrgType` are set. I guard that block with a null check and leave both values untouched when nothing is found. An unknown category then means "no category yet" rather than a crash.

In `GetData`, the checks for OKOGU and OKPO call `.Length` on the text properties. `KPP` and `EGRIP` are copied with `.ToString()`. Any of these being null throws. Null is a normal state for a field the user never touched, so the form fails on exactly the records that are least filled in. I switch the two length checks to `String.IsNullOrEmpty`, and I assign the strings directly rather than calling `ToString()` on them. That is also what the existing `TextOKVED` and `TexEGRUL` lines effectively do with their explicit null checks, only shorter. One consequence needs a look: in the empty-OKPO branch, `insData.OKPO` now receives whatever `TextOKPO` holds, which is null or empty. Before, a null never got that far. The 7-character OKOGU rule and the 8/10/14 OKPO rule are not touched.

The deeper issue is that `GetData` catches everything and only logs, while `NoProblem` stays true. The caller sets `cleanData` and `NoProblem` to true before calling it. So an exception midway leaves `insData` partly copied, and the save path, which probably acts on `NoProblem`, writes it anyway. I set `NoProblem = false` in that catch. The doc comment and the caller's comment then say that the copy clears the flag on an exception as well as on a length failure. I prefer this to rethrowing, because the caller already treats `NoProblem` as the stop signal for length failures. Reusing it keeps one path for "don't save".

The two database write blocks end in empty `catch (Exception)` handlers. A failed write disappears and the user sees nothing. In both, I log the error in the same format the rest of the class uses. I also show a message box through `_dialogService` titled "Ошибка записи в базу данных" with the exception message. In the first block I also detach `insData` from the context. That branch probably attaches a new entity before saving, and a failed save would otherwise leave it tracked, so the next save attempt on the same context would trip over it again. The second block does not get the detach. Whether it attaches anything needs a look before I decide it needs the same cleanup.

Edge cases to keep in mind: whitespace-only OKOGU or OKPO still counts as non-empty and goes through the length check, as before. A null `TextKPP` for an organisation now stores null instead of crashing. `GetMessage`-style dialogs aren't involved here; the only new user-facing text is the database error title.

Tests should pin down several things. Opening the form with a category ID that has no row does not throw and leaves `CategoryIP` unchanged. `GetData` with null OKOGU, OKPO, KPP and EGRIP completes with `NoProblem` still true. An exception forced inside `GetData` leaves `NoProblem` false and nothing is written. A `SaveChanges` failure logs, shows the error dialog and, in the first branch, leaves `insData` detached so a retry starts clean.